A test in the Fenlevio test project records a purchase of PARACETAMOL, quantity 10, before saving. It does this by driving the purchase form's line grid and product picker step by step, inline. That sequence probably repeats logic PurchaseTests already has for entering a line. The test should enter the line through the shared PurchaseTests code, so the grid-driving steps live in one place, stay consistent across tests, and a change to how lines are entered means one fix, not several.

Right now, after the header textboxes are confirmed with Enter key presses, this test drives the grid itself. It selects the last row's ColumnPrdName cell and sends 'P' to DGV_Purchase_KeyPress to open the product list. In DGV_Prd it picks the row whose Product cell reads "PARACETAMOL", since other tests' products also start with P, and confirms it with Enter. It then sets ColumnQnty to "10", fires DGV_Purchase_CellEndEdit, moves to ColumnTotal and sends Return through DGV_Purchase_KeyDown. Only after that does it put 112.0 into txttot and click BtnSaveNew.

I want to replace that whole block with one call, PurchaseTests.Line(purchase, "PARACETAMOL", "10"), next to the existing PurchaseTests.Put helper. I still need to confirm that Line takes the form, a product name and a quantity string in that order. It must also pick the product by exact name rather than by first-letter position, because the search key 'P' alone is ambiguous. Keeping the steps inline would be the obvious alternative, but the copy would drift from the shared version. The inline block is also the only reason this file needs System.Linq (for Cast and First), so that using can go.

The test's meaning must not change. The line should be saved with PARACETAMOL and quantity 10, and the total of 112.0 and the save still follow as before. If the test passes unchanged, that confirms the shared helper does the same thing as the old steps.